This form file and many others carry using directives for POSClient namespaces that nothing in them uses any more, such as the Controller, Model, DataBase, API and MobileAPI namespaces. They clutter the headers, hide real dependencies, and may break the build as those namespaces are cleaned up. Each file should import only what it uses.

This form imports POSClient.Controller, POSClient.Class.DataBase, POSClient.Model, POSClient.Class.API, POSClient.Class.MBFClass, POSClient.MobileAPI.Class and POSClient.Form.Chung alongside the imports it actually needs. As far as I can tell, no type in the file comes from these seven. If any of those namespaces is being removed or emptied elsewhere, the stale imports will stop the file from compiling. Even if not, they make the file look coupled to layers it doesn't touch. I'm dropping exactly those seven. POSClient.Class and POSClient.Form stay, since the file still relies on them. The third-party imports stay too: DevExpress, RestSharp, Ionic.Zip, Gma.QrCodeNet, Newtonsoft.Json and the rest.

The risk is a type that resolves only through one of the removed namespaces, for example an extension method or a class picked up by simple name. So before settling on this I need to search the file for those names. The same sweep runs across other forms. There, dialog enums like iMessageType are now referenced through POSClient.Form, which is worth keeping in mind if any reference here was ambiguous. The check is a clean build with no new errors and no change in runtime behaviour.